The month-end accounting summary and export code still goes through the old Garletor-named cache for the active venue, the revenue-centre lookups and its list helper. The cache and venue model now carry the Sdl prefix that SdlMonthEnds and SdlAccountingExports already use, so these call sites need to follow. They should reach the same venue settings through the Sdl names. Nothing users see should change: amounts, deposit GL codes, revenue-centre splits, posting rules and error logging must stay as they are. The aim is a consistent, buildable codebase with no stale references.

Today the summary builder leans on GarletorCache in a few places. It uses ListIsNullOrEmpty to decide whether pReportData.Transactions must be fetched through SdlMonthEnds.GetAcountingSummaryData, and again to check the myInvoices list. It reads ActiveVenue.AccountingSystem for SdlAccountingExports.CanPostToAccountingSystem. It takes ActiveVenue as a GarletorVenueInfoModel to find PastelGLDepositCode for deposit lines. Its catch blocks pass ActiveVenue.VenueID to CustomLogger.CreateLog. The sibling export files do the same for MapRevCentres, PastelCreateItemID and PastelCreateItemGuid, PastelExcludePayments, ActiveVenueFromDB and LuLookupPOSRevenueIDs.

The cause is a naming move. The cache and its venue model are taking the Sdl prefix, so every reference to GarletorCache and GarletorVenueInfoModel has to point at SdlCache and SdlVenueInfoModel. I am doing a straight rename of each reference and not adding an adapter or alias class that forwards to the old name. A shim would keep two names for one thing alive, and the next reader would have to work out which one is real. Other Garletor-named types, such as GarletorLookupElement in the revenue-centre loops, are left alone here. That is only correct if SdlCache.LuLookupPOSRevenueIDs.List still yields elements that type can hold, so I need to check it.

There are a few edge cases. xIsDepositVenue becomes an SdlVenueInfoModel, so that model has to expose PastelGLDepositCode with the same meaning. The deposit fallback only switches xDebtor when the venue is non-null and the code is non-empty. SdlCache.ListIsNullOrEmpty must still treat null as empty. The comment about an empty default struct relies on a null Transactions list triggering the fetch, and the negated check on myInvoices depends on the same meaning. ActiveVenueFromDB must still return a Venue. A comment says that a logging call uses ActiveVenue without a null check, so with no active venue the logging itself throws inside the catch. The rename keeps that behaviour exactly as it is. Any change to it belongs in separate work, not folded into a rename.

Beyond this file, the same substitution has to land in the balance-calculation file, the line-item builder and the Pastel mapping and posting file. Further files probably need it too. I should search the whole project for GarletorCache and GarletorVenueInfoModel, including string-based uses or reflection, so that nothing still points at the old type. I also need to confirm that SdlCache offers every member these files use: ActiveVenue, ActiveVenueFromDB, ListIsNullOrEmpty and LuLookupPOSRevenueIDs.

Tests should pin down that the rename changes no output. A summary built from an empty default struct should still fetch data. A deposit transaction at a venue with a PastelGLDepositCode should still post against that code. With MapRevCentres on, the lines should still split per revenue centre. AccountingSystem 3 or 4 should still leave out the Pastel internal IDs. The code should build with no remaining GarletorCache references.